Other test classes need the same gameplay scaffolding that GameplayTests already has. That means an arena room with a local Blue player and a remote Red one, plus local and remote soldier spawns. Today those helpers are private to GameplayTests, so new tests would have to copy them. The wanted outcome is that other tests can reuse them directly.

Besides Cfg, GameplayTests holds three private static setup helpers. Arena calls TestSetup.FreshEngine and loads configs, and its summary describes a room with a local Blue player, a remote Red one, ground, level limits at ±10 and a Blue spawn point. SpawnLocal first gives the local user the ability item if the inventory has none, then spawns a soldier. SpawnRemote instantiates BaseCharacters/BaseSoldier as the remote player at a given x. Because all three are private, another test class that needs a soldier in a real room has no way to reach them. It would have to rebuild that setup, and the copy could drift from the original.

I'll make the three helpers internal static. Moving them into a shared fixture would be cleaner in theory, but it means more churn for a single reuse. Internal keeps them inside the test assembly, and their behaviour and signatures stay as they are, including the "Bomb" default for SpawnLocal. Callers should probably start from Arena, since SpawnRemote relies on state such as _remote that Arena likely sets up. The existing GameplayTests are the check that nothing has changed.